When sound effects are muted from the pause menu, the high-score sound on the game-over popup still plays. The sound-effects mute should also silence that audio, so that a player who turned sound off gets no sound when they finish with a new high score.

Today GameOverPopup wires up its restart, menu and share buttons and sets the score texts. It never hands highscoreAudio to AudioManager, so the sound-effects mute state probably never reaches that source. The fix belongs in the popup: register highscoreAudio on the SndFx channel at setup time, using AudioManager.RegisterSource with AudioChannel.SndFx. That channel is the right one because the sound is an effect, not music. Registering at setup should also pick up a mute that was set earlier, though I still need to check that RegisterSource applies the current state and doesn't only react to later toggles.

I'll extend the existing sound-toggle test rather than write a new one, since it already mutes both channels through the UI. It needs dev: true on LaunchGame so it can set a score directly. After muting, it closes the menu, sets the current score to 480, and ends the game through MenuTests.EndGame. Then it asserts that highscoreAudio.mute is true on the GameOverPopup. That pins down both things: the source is registered, and the earlier mute reaches it.